The leaderboard's loading state can get stuck. After a category load is cancelled, or a self-entries load fails, the loading flags and spinner stay set. A full reset also leaves list-expansion loads running. Cancels, errors and resets should leave the leaderboard idle and ready to load again.

In the path that cancels the category load, categoryLoadOp is cancelled with SafeCancel. But isLoadingCategory is never cleared and the ELoadingReason.Category icon is never hidden. The leaderboard probably goes on thinking a category load is in progress and may refuse to start a new one. The self-entries callback has the same problem: when HandleEntriesLoadedError reports an error, it cancels selfLoadOp and returns early, so isLoadingSelf stays true. I clear each flag right where the operation is cancelled, and for the category path I also call HideLoadingIcon(ELoadingReason.Category). I could wait for some later completion callback to tidy up, but a cancelled op may never fire one, so that is not reliable.

The reset routine cancels ghost, self and category ops and then drains loadingReasons, but it leaves listExpandOp running. A stale expansion could then land on a cleared list. I add a cancel for it alongside the others. It is worth checking whether the self error path also needs a HideLoadingIcon call.

Tests should pin down three things. After cancelling a category load, or after a self load fails, a fresh load must start and the spinner must be gone. After a reset, no expansion result should arrive.